The stock-matching tests only cover a material whose storage record already has an out count. A storage record whose out count was never set, which happens in real data, is not exercised. Material A in the shared match-project fixture should have stock received but nothing issued yet, with the out count left empty. Matching must still treat the full received stock as available, and the check that matching never writes stock back must still hold.

AddMatchProject builds material A's storage with InCount 10 and OutCount 4, so 6 are available. B is 2 in and 2 out. The pipelines already include a null case: P-02 has no used count. The storage side has no null case, so if the matching code subtracted a nullable OutCount without defaulting it, nothing would catch it. I will change A to InCount 6 with OutCount left unset. Available stock stays at 6, so the expected allocations to P-01, P-02 and P-03, and the rest of each test built on this fixture, should not change. I still need to look at every caller of AddMatchProject to confirm they depend only on what is available and not on the raw 10 and 4.

I could add a separate material with a null out count instead. That would mean another pipeline and new expected results across the tests, while swapping A's values keeps the scenario the same. The assertion after NewRequest currently expects OutCount to still be 4. It becomes a null check, and that check is stricter: writing back 0, or any computed total, would fail it, not only writing a changed number. The summary comment on the fixture also needs updating to say A has 6 in and none out.